In the trainable evaluator dialog, moving a sub-field up on the Sub Fields tab goes wrong when the selected grid cell belongs to a column other than the micro-layout column, for example the input locator column. The rows should be reordered cleanly, each row keeping its own values, with no error message shown. The evaluator's sub-field order must match the grid. I also want it confirmed that a dependent test run executes each sub-field's input locator and lists the results under the sub-field names from the Sub Fields tab, with a visible name column.

In ctlSubFields, the cell-update handler gets the row from e.Cell.Row.Index. When e.Cell.Column.Key is COLKEY_MICROLAYOUT, it does not read the micro-layout from the cell that changed. It reads gridSubfields.ActiveCell.Value and casts that to CscMicrolayout. That is only correct when the user is editing the micro-layout cell directly. When rows are rewritten by code, as during btnMoveUp, the active cell can be anywhere. If it sits in column 1, the handler tries to turn that cell's value into a micro-layout. The cast probably fails or gives the wrong value, and the user likely sees an error message part way through the move.

The fix is to read the value from e.Cell.Value, the cell the event is actually about. I prefer this to checking whether the active cell is in the micro-layout column, or to clearing the active cell before a move. Either of those would only move the dependency on selection state somewhere else. The handler already uses e.Cell for the row index and the column key, so using it for the value makes the three agree. The existing check that compares against _cscTrainableEvaluator.MicroLayout(rowindex) stays as it is.

The test for this adds a second sub-field and activates row 1, cell 1. It clicks btnMoveUp while answering any dialog with OK, and asserts that no message was shown. It then checks that evaluator.SubFieldName(0) and (1) are now SubField1 and Total. It also checks that the grid agrees, and that Total kept "Numbers" in the second column. That last check catches a move that swaps names but leaves other columns behind.

I also want a test covering the Test path in Dependent mode. It should use two sub-fields whose input locators are image-only locators with different format definitions, run against the text "Invoice 12345 of 2024". It then asserts that Tree_Alternatives shows "Total" with "12345" and "Year" with "2024", and that column 0 has a positive width. That second check guards against the names being present but hidden. I still need to check whether the result tree currently shows these names and column width correctly, or whether that needs its own change.